Several settings-form event handlers have confusing names. Every slider (colour gain and offset, brightness, contrast, saturation, tint, sharpness, the marker position sliders, peaking level, volume and backlight) is wired to a handler called `MouseDown`. That is also the name of the form's own inherited mouse event, so the wiring reads as if the form were subscribing to itself, and the compiler probably warns that an inherited member is hidden. The red/gain group box's Enter handler still carries a default `groupBox1` name. The handlers should have clear names, and behaviour should stay exactly the same.

Today every track bar on the form subscribes its MouseDown event with `new MouseEventHandler(this.MouseDown)`. Inside a Form, `MouseDown` is already the name of the inherited Control event. A method of the same name hides that member, so `this.MouseDown` refers to our handler only because of that hiding. A reader cannot tell from the line whether we are wiring a method or touching the form's own event, and the compiler most likely raises a hiding warning for it. The group box `groupBox_rr` has a related problem on a smaller scale: its Enter event goes to `groupBox1_Enter`, a leftover default name that no longer matches the control it serves.

I want the names to say what the handlers are for. The mouse-down handler is shared by all sliders, so `TrackBar_MouseDown` describes its role without naming one control. For the group box I follow the usual control_event pattern and use `groupBox_rr_Enter`. I considered giving each slider group its own mouse-down handler, to match the existing split of the MouseUp and KeyUp handlers into Picture_, Marker_, Waveform_, Audio_ and System_. Nothing suggests the mouse-down logic differs per group, though, and splitting it would be a behaviour refactor rather than a rename. I keep one shared handler. I also leave all MouseUp, KeyUp and ValueChanged wiring as it is.

The wiring in this designer file is only half of the work. The handler methods themselves live in the form's code-behind, and they have to be renamed there to the same new names with the same signatures. The wiring and the methods must change together, or the build breaks. Once the old `MouseDown` method is gone, any leftover `this.MouseDown` used as a delegate target will probably fail to compile, because it would then name the inherited event. That is useful: the compiler will find any slider I miss. I still want to search for every remaining use of the old names, including `groupBox1_Enter`, to make sure none survive in comments or other partial files.

The sliders I need to cover are: trb_gg, trb_rg, trb_bg, trb_ro, trb_go and trb_bo in the colour section; trb_sharpness, trb_tint, trb_saturation, trb_contrast and trb_brightness in the picture section; trb_uh1, trb_uh2, trb_uv1 and trb_uv2 for the markers; and trb_peakinglevel, trb_volume and trb_backlight. Some sliders, such as a red gain one, may be wired somewhere I have not checked yet, so I need to look before assuming the list is complete. I should also confirm the form designer still opens and does not regenerate the old names.

This fits the wider tidy-up going on in the same pass. Magic key codes are becoming `Keys` members, vague locals such as `None`, `bFlag` and `byData2` get descriptive names, and raw `mEvent` indices become named enum values. The aim is the same everywhere: code that says what it does, with no change in behaviour.

A test should pin down that nothing observable changes. Each listed track bar should still reach the shared mouse-down handler, with its existing MouseUp handler still sending the command on release. Entering the red/gain group box should still run the same logic as before. The form's own MouseDown event should have no new subscription. A build with the hiding warning gone is the other check.